Two service methods deserialize the incoming cookie into a local named `Cookie`, which differs from the `cookie` parameter only by capitalization. Reading or reviewing this code means constantly checking which one is meant, for example `cookie.EncryptedData` next to `Cookie.ClientProtocolVersion`, and the PascalCase local also breaks the usual naming style for locals. The local should have a clearly distinct, conventionally cased name. Runtime behavior must stay exactly the same.

Today both methods call `CookieHandler.DeserializCookieData(cookie.EncryptedData)` and store the result in a local `Cookie`. They then call `ValidateUSSCookie(out errCode)` on it. The first method, probably GetConfigData, wraps this in a try block so that decode and validation failures become an invalid-cookie fault. It later builds `clientProtocolVersion` from `Cookie.ClientProtocolVersion` inside its own try. The second method does not catch deserialization at all, and its comment says that exception surfaces as an internal server error. The problem is not behavioral. The parameter `cookie` and the local `Cookie` differ only in case, so a one-letter slip compiles and silently reads the wrong object. A PascalCase local also looks like a type or property.

I'll rename the local to `cookieHandler` in both places. That matches its type and reads as distinct from the raw `cookie` parameter. I'm only renaming, and not restructuring the two methods' differing error handling. That difference is existing behavior and separate work. In the first method the rename has to cover the declaration, the assignment inside the try, the validation call, and the later `ClientProtocolVersion` read in the second try block, or it won't compile. Nothing outside these methods should reference the local, so no other files change. A test should pin that an undecodable or invalid cookie still yields the same fault in each method. It should also pin that a valid cookie's protocol version is still parsed as before.